The hotfix tool's registry lookup, which finds the game's install folder, declares its native registry calls with the key handle as a 32-bit integer. Registry handles are pointer-sized, so on a 64-bit process the handle can be truncated or mismatched. Then the folder lookup fails or closes the wrong handle. The lookup should work the same whether the tool runs as a 32-bit or a 64-bit process, and it should hand back a correctly sized handle.

Right now RegOpenKeyEx returns the opened key through an out int, and RegCloseKey and RegQueryValueEx take that int back as hKey. In the lookup method, sKey starts at 0. A zero value is treated as failure, which returns null, and the finally block only calls RegCloseKey when sKey is non-zero. The native HKEY is a pointer-sized value, though. In a 64-bit process, marshalling it into a 4-byte int makes the out parameter the wrong size for what the API writes. The value we pass back is then not the real handle. The predefined root key is already passed as a UIntPtr, so the handle the call produces should be pointer-sized too.

I'll change the handle parameter in all three declarations to IntPtr. I'll also initialise sKey to IntPtr.Zero and compare against IntPtr.Zero in both the failure check and the finally guard, so the logic stays the same. I'm not switching to SafeHandle or the managed Registry classes. That would mean reworking the method, and the access-mask logic around the 32/64-bit registry view would need a fresh look. IntPtr is the smallest fix that matches the API. Other callers of RegQueryValueEx, which is public, probably need a look to confirm they don't pass ints. A test should run the lookup as both a 32-bit and a 64-bit process on a machine with the key present and absent. It should confirm that the folder comes back, that null comes back when the key is missing, and that close is never called on a zero handle.